The hero list item uses names that say nothing about what they hold. The coroutine that waits a frame before initialising is called Start1. The buff-gauge code uses a constant `a` and locals `p`, `n` and `c`. The level-up popup code uses `less` and `up`. Anyone reading or changing the gauge or the buff popup has to decode these names first. I want the identifiers to describe their roles, in line with the naming cleanup going on in other scripts. Gauge fill, popup text and the timing of initialisation should behave exactly as they do now.

Start launches a coroutine named Start1. By its comment, that coroutine waits one frame so the resource and hero managers can finish setting up before their data is read. In the branch of the gauge update that is not the first one, a local constant `a = 0` is the fallback level for a missing BuffPre or BuffNext. Then `p` and `n` take the previous and next ConditionLv, and `c` is their difference. The fill is 1 when `c` is 0, and otherwise (Lv − p) / c. In the level-up handler, `less` holds the multiplier from GetValueUpHeroBuff(oldLv, Lv). When it is not 1, an UpBuffAnimation named `up` is created, shown with "X{0}\nDPS" and parented to imgFrame. The names are the only problem here. `less` even suggests the opposite of a multiplier.

I'll rename the coroutine to InitNextFrame. It is private and only started from Start, so nothing else in the file refers to it, though a project-wide search for Start1 is still worth doing. I'll drop the constant `a` and write 0 directly. It is used only as the null fallback, and the comment already says the start is 0 when there is no previous buff. `p`, `n` and `c` become min, max and con, matching the comment's previous-to-next framing. `less` becomes upValue and the animation becomes upValueAn. I'm keeping the structure as it is rather than pulling out a helper, so the change stays a pure rename.

Edge cases stay as they are. When the two levels are equal (including both missing), the fill is 1. The float cast still applies before the division. The popup condition is still compared against exactly 1. A quick check should confirm three things. The gauge fill for previous 10, next 20 and Lv 15 is still 0.5. A level-up that crosses a threshold still shows the same popup text. Initialisation still runs one frame after Start.